The local variables in Main have names that contradict what they hold, which makes the argument handling hard to follow and easy to break. The value from /s is called sqlServer even though it is the general server address. The /n value, the device's log port passed to Start, is called serverPort. The /t value, the HTTP upload port stored in m_ServerPort, is called logPort. The return value is return_. I want names that match each value's role. Command-line behaviour must stay exactly as it is.

Main reads several options into locals. /s goes into sqlServer. /n goes into serverPort, which defaults to 50005. /t, the HTTP port, goes into logPort, which defaults to 80. Later, sqlServer is assigned to m_ServerAddress and logPort to m_ServerPort, while serverPort is passed to Start in /q mode. The existing comment already says that the device's log port for Start comes from /n and the upload port in m_ServerPort comes from /t. So the local names are effectively swapped relative to their meaning. Anyone reading "m_ServerPort = logPort" would think it is a bug and might "fix" it, which would break things.

I'll do a pure rename rather than reordering the assignments or changing the fields. The /n value becomes logPort, which matches what Start receives. The /t value becomes uploadPort, which matches the comment. sqlServer becomes serverAddress to mirror m_ServerAddress, and return_ becomes exitCode. Renaming is the smallest fix and cannot change behaviour as long as every use is updated consistently. Renaming m_ServerPort itself would be clearer still, but it is a field and probably used elsewhere in the class, so it needs a look first and I'll leave it alone. The name logPort already exists for a different variable, so I have to convert both port variables together to avoid a temporary mix-up. The defaults must stay attached to the right option: 50005 for /n and 80 for /t.

A test, if one is feasible, should pin that /n reaches Start's port argument and /t reaches m_ServerPort. It should also check the defaults when either option is missing, and that the exit code is still 0.